Many scene tests start with an arbitrary short "wait" before their first click or check. That is 0.02 seconds in most of them and 0.5 seconds in the level-one attack test. The pause is there only so the freshly loaded scene's objects finish their startup and the UI is ready. This is fragile and obscures what each test is about. A scene that a test opens, or one it reaches through a click, should already be fully initialised when the test acts, so no warm-up wait is needed.

Right now tests such as ChosenVehicleAndWeaponFromTheMenusReachLevelFour, ControlButtonsSwitchPanelsAndSteeringSettings and LevelOneAttackPlaysItsVideosThenShowsTheSharksAndNextDestination open with "wait 0.02" or "wait 0.5". In the first test, the wait before "click SocailManager gotoLevel shop" only lets the startMenu scene start. In ControlButtons… it comes before "click TruckSwitchManager toggleControls". In the level-one test it comes before "click GameManager readForGame". The menu tests do the same, including the one that waits before "click SelectionManager backToMain" right after the shop load. The likely cause is that the harness hands control back before the new scene's start-up code has run, so every test pads with a wait. A bigger wait in each test, or a helper that always waits, would keep time-based guessing. The better fix is for the harness to finish scene initialisation whenever it loads a scene, both at construction and after a click that switches scenes. That change lives in the harness and still needs to be made and checked there.

Once that is in place I drop the leading waits. The waits that are part of real behaviour stay, such as "wait 0.3" after starting a level, "wait 3" and "wait 2.02" in the attack sequence, and the trailing "wait 0.02" after backToMain. I'm less sure the harness change covers the level-one test, whose 0.5 s may also have covered other startup in GameManager. If the tests still pass without their warm-up waits, that confirms scenes are ready as soon as they load.